When downloading an attachment fails with an error status, the API client throws, but the HTTP response it received is never disposed. Repeated failures can therefore leave connections and buffers held until finalization. The response should be released whenever the caller does not receive it.

The attachment download builds the URL and awaits `client.GetAsync`. It then calls `EnsureSuccessStatusCode` on the result in one expression. On a non-success status that call throws, and the `HttpResponseMessage` is lost without being disposed. The caller never gets a reference, so it cannot clean up either. On success the response is returned, and the caller owns it. That part is fine.

I want to keep the exception that `EnsureSuccessStatusCode` produces, because callers probably depend on its type and message. I could wrap the call in a try/catch and dispose in the catch, but that is heavier than needed. Instead, I check `IsSuccessStatusCode` first. If it is false, I dispose the response and then still call `EnsureSuccessStatusCode`, which throws as before. I am relying on disposal leaving the status code readable, so the exception text should be unchanged. A test should confirm two things: an error status still raises `HttpRequestException`, and a success still returns an undisposed response whose content the caller can read.